The camera collision handling sometimes moves the camera even when the sphere cast found nothing to hit, which makes the camera jump or lift by a wrong amount. The camera should only be adjusted when there is an actual collision hit to measure from.

Right now the collision block runs whenever the terrain point under the downward raycast is at or above the camera, or when Physics.CheckSphere reports an overlap with cameraCollisionLayers. Inside, per its own comment, the lift comes from the sphere cast: the check distance minus the hit distance. That value is probably read from collisionHit. When the sphere cast missed, collisionHit has no collider and its distance is zero or stale, so the lift is computed from meaningless data. CheckSphere and the terrain comparison can both be true while the cast still missed, for example when the camera starts inside a collider.

I am adding collisionHit.collider != null in front of the existing condition and wrapping the old disjunction in parentheses, so both original triggers still apply but only when a real hit exists. I prefer this over changing the lift math inside, because nothing there can give a correct lift without a hit. I still need to check whether the code after this block expects the adjustment to happen in the overlap-without-hit case. A test should place the camera overlapping a collision layer with no sphere-cast hit and confirm it does not move. It should also confirm that a normal terrain hit still lifts the camera.